Workshop work (downloads, unsubscribes) has to refuse to run while DayZ launcher tools such as DZSALauncher are running, because they fight over the same Workshop content, and the refusal message has to name the blocking process and its pid. A running DayZServer should block by default. Flows that deliberately keep a local dedicated server up should be able to go ahead anyway. These rules need test coverage so the behaviour stays fixed.

The test class's constructor fakes a running Steam by copying /bin/sleep into the temp dir as "steam" and starting it for 600 seconds. Nothing else in these tests covers launcher or server processes. To check the blocking rules I need the same trick under other names, DZSALauncher and DayZServer, so I'll move the copy-and-start into a small StartNamed helper and have the constructor use it for steam. The copy uses overwrite: true so a name can be started again within one test without failing on an existing file.

The test should pin down a few things. With DZSALauncher running, WorkshopDownloader.StartDownloadsAsync on [Cf] comes back Aborted, and its message contains "DZSALauncher (pid N)" with the real pid. Once the launcher is killed and has exited, a running DayZServer is seen by ProcessLock.IsDayZServerRunning. EnsureSteamReadyForWorkshop() with no arguments reports "DayZServer (pid N)", and with allowDedicatedServer: true it returns null. That null case is the escape hatch a local-server flow relies on. I kill each process inside the test so it does not leak into later tests. The launcher also gets WaitForExit so it is truly gone before the server part of the test starts. The `using` disposes the Process objects, and the fixture's Dispose probably still handles the steam process.